The automatic-circuit test for panel Q feeding sockets S1 and S2 does not exercise the plug-in as it ships. Before it runs, it deletes and inserts its own conductor rows under class 9361 in AeleBase. It also sets five plug-in settings (the conductor classes, the default conductor, and the phase and ground lists) through reflection, and then restores them. Because of this it checks a catalogue no user has and can leave the shared database or settings altered. The test should run against the shipped catalogue and settings and confirm what a user actually sees and gets.

Right now the test prepares its own world before calling the circuit commands. It deletes every AeleBase row with CodClas 9361 and inserts two cables, 936101 and 936102. It then reaches into DraviRa.My.MySettings by reflection and writes CircAuto_IniCondutor, CircAuto_EndCondutor, CircAuto_DefaultCondutor, CircAuto_ListaFase and CircAuto_ListaTerra. Those values are "9361", "9361", "936101", "Fase-fase|Fase-neutro" and "Tomadas|Todos|Nenhum". A comment says these settings are empty as shipped. In the dialog the test sets cboFase to index 0, cboTerra to index 1, and puts 936102 into the row's cboCondutor. The Try/Finally puts the settings back and deletes the class 9361 rows again. At the end it asserts that the returned list ends in "936102".

The trouble is that the test proves the form works with data I invented, not with what is installed. The settings it overrides are ones the shipped build fills in itself, so the test hides the real defaults. Any drift between those defaults and the catalogue goes unnoticed. Writing into the shared APOWER database and the global settings also means a crash at the wrong moment leaves residue behind. Other tests in the suite may then see it.

I could keep the fixtures and just tighten the cleanup. The real point, though, is to pin the shipped behaviour, so I am dropping the inserts, the reflection and the Try/Finally entirely. The CreateTree, MapCircuit_Object and CreatePathTree calls then run bare inside Dialog.Run. I am doing the same across the suite. The drawing-detail, camera-selection and photovoltaic-conduit tests likewise stop seeding their own rows and use shipped codes such as 000005, 000003 and 000010. The private PluginSetting helper in the drawing-configuration tests goes with that.

Within the dialog I now check that what the shipped configuration offers is correct, rather than forcing values in. The grid's first row should show C1 with conductor "000001", which I take to be the first conductor of the shipped catalogue and the default. The cboFase items should be exactly "Fase-Fase" and "Fase-Neutro". I no longer set the phase index or change the conductor. I still pick index 1 in cboTerra and click btnSave.

An edge case is the phase selection. Before, the test chose index 0 explicitly. Now it relies on whatever the form selects by default. The final output still expects "2" phases and the file still reads "Q1|C1|2F|0N|1T|0R|", so the shipped default must produce Fase-Fase. That needs checking against the form rather than assuming. The sections stay "2.5". The ground choice at index 1 still gives "1" in the output, so the order of the shipped ground list matters too. The QUAD_TER_CIRC.dat file is still deleted at the start, so stale output from a previous run cannot pass the test.

The test should pin down four things. The shipped default conductor code must appear in the grid and come back as the last field, "000001". The phase list must match the shipped wording, including its capitalisation. Dialog.Messages must stay empty. The written panel line must be unchanged. If someone later edits the shipped catalogue or the default settings, this test should fail, and that is the intent.